When a row is selected in the music list, the details grid has an "Mp3 Tag" column, but the tags in the file never reach it: the artist, album, year, track number, title, comment and genre stored in an MP3 are not read. Nor can corrected details be written back into the file. We need the existing ID3v1 values shown in that column, and edited values saved into the MP3 itself. Values must never be silently cut or lost to fit the old 30-byte ID3v1 fields, and the audio must be left intact.

The row-selection routine is documented as parsing the new name, checking that the original file exists, and then reading its MP3 tags. Column 1 of dgvMusic_details, rows 0 to 6, is meant to hold the tag values next to the parsed ones. What I need is a routine that fills that column from gMusic.File_original_full_name, and two that write gMusic.Track_* back into the file. I keep each in the frmMain style: a udtLocals record, On Error GoTo Error_handler, a Stop in the handler, an Exit_point that calls Log_write and sets uOp.Success. Any helper lambda must capture no variable, because VB does not allow closures in a method that uses On Error, so each helper takes its buffer as a parameter.

Reading uses only ID3v1: the last 128 bytes, starting "TAG". I decode the text as code page 28591 (ISO-8859-1), cut it at the first zero byte and trim trailing spaces. A zero byte 125 followed by a nonzero byte 126 marks ID3v1.1. In that case the comment is 28 bytes and byte 126 is the track number. The genre byte indexes the 80 standard names. A higher number is shown as the number itself, except 255, which means no genre. A file shorter than 128 bytes, or one with no tag, leaves the column blank and still counts as success. The grid may hold fewer than 7 rows, so I add rows until it has them.

Writing ID3v1 should refuse rather than truncate. Cutting a long title to 30 bytes would quietly damage data. So any value that does not fit causes nothing to be written and uOp.Success to be False. That covers text over 30 bytes, a year over 4 characters, characters outside ISO-8859-1 (checked by round-tripping the encoding), a track over 255, and an unknown genre. The caller can then write an ID3v2 tag instead. A track like "3/12" counts as 3. A genre may be a name in any letter case or a number from 0 to 255. An existing tag is overwritten in place; otherwise 128 bytes are appended.

For ID3v2 I write version 2.3. Its frame sizes are plain big-endian, while the tag size in the header uses 7-bit bytes. The frames are TPE1, TALB, TYER, TRCK, TIT2, COMM (language "eng", empty description) and TCON, and blank values are left out. Text is ISO-8859-1 where it fits, otherwise UTF-16 with a BOM. In the UTF-16 case the COMM description is a BOM plus a two-byte terminator. Any existing ID3v2 tag is replaced whole, whatever its version, including the 10-byte footer that v2.4 flags with bit 4. If the computed old-tag length exceeds the file, I stop and fail rather than write garbage. If every value is blank, no tag is written but the old one is still dropped.

A tag at the front cannot be grown in place, so I write the new file as "*.tag.tmp", then delete the original and move the temporary file into its place. On error, the temporary file is deleted only while the original still exists, so a failure between the delete and the move never destroys the only copy.

The callers still need a look: the edit path should try the ID3v1 write first and fall back to the ID3v2 write when it fails. Tests should cover a v1 and a v1.1 round trip, append versus replace, genres 255 and above 79, an oversized field leaving the file byte-identical, and a v2 rewrite that keeps the audio and a trailing ID3v1 tag exact, including with a footer and with non-Latin text.